The predefined-shapes sample form's code-behind reads like mechanically translated VB. It has throwaway variables named `_with1` and `_with2` standing in for VB `With` blocks, a load handler still called `Form1_Load`, redundant parentheses, and explicit float casts on every node coordinate. Because this is sample code that people copy from, it should read like ordinary idiomatic C#. The diagram setup, the icon-gallery layout and the print-preview behaviour must stay exactly the same: the same styling, the same node positions and sizes, and the same print options.

The form's constructor subscribes a handler named `Form1_Load` to `Load` before calling `InitializeComponent`. That handler copies `diagram` into a local `_with1` and sets everything through it. It turns off select-after-create, sets the azure background, the gradient shape brush, the shadow brush, the glass node effect and the Tahoma font, and sets a 3-unit font size in `GraphicsUnit.World`. It then lays out icons and their labels in a grid. The print menu handler does the same thing with `_with2` for `diagramView.PrintOptions` before calling `ScaleToPage` and `PrintPreviewEx`. The names `_with1` and `_with2` carry no meaning. They only mimic a `With` block, which C# does not need.

For the diagram setup I am dropping the alias entirely and writing `diagram.` directly. The field name is short, and a second name for the same object only makes the reader check that they are one and the same. For the print options I am keeping a local but calling it `options`. `diagramView.PrintOptions` is a property access, so caching it reads naturally and avoids repeating the longer expression five times. I am renaming the handler to `MainForm_Load`, both at the subscription and at the definition. I still need to search the project, including any designer partial, for other references to `Form1_Load`, because a leftover reference would break the build. The redundant double parentheses around the `components != null` test in `Dispose` also go.

The riskier part is the two `CreateShapeNode` calls. Today every coordinate is wrapped in `(float)(...)`. The cast applies to the whole integer expression, so `ix / iconsPerLine` is already integer division before any conversion. Removing the casts therefore keeps the same arithmetic and relies on implicit int-to-float conversion at the call. That only holds if overload resolution still picks the float overload. In the label call the literal `8F` stays, so mixed arguments should bind as before. The icon call becomes all integers, though. Before removing the casts I need to confirm that `Factory.CreateShapeNode` has no overload taking integers, doubles or some other numeric type that would now bind instead. If such an overload exists, I will keep the casts on that call.

Nothing else in the layout changes. `iconWidth` of 17, `iconHeight` of 19, the 5-unit horizontal gap, the 15-unit row allowance for the label and the offsets of 2 and 4 all stay. The existing comments give concrete values I can check against. For `ix = 9` the icon sits at x 24, y 38 (1 × 22 + 2 and 1 × 34 + 4). The label sits at (24, 57) with size 21 by 8, since 34 + 19 + 4 is 57 and 17 + 4 is 21. The comments about `Load` timing and world-unit fonts still describe the code accurately, so they stay as they are.

Edge cases are limited because this is pure restructuring. The order of assignments to the diagram style is unchanged. Setting `FontUnit` after `FontSize` matches the current order. The print options are still all set before `PrintPreviewEx` opens, which the existing comment relies on for page scaling.

This is a sample, so there is probably no automated test around it. Verification means building the project and confirming the handler is still wired to `Load`. I then run the form and compare the gallery with the current one: same background, gradient, glass effect and font, and the icon and label grid at the same positions. The icon at `ix = 9` and its label should land at the coordinates the comments state. Finally I open print preview and confirm the document name, the disabled background, interior and shadows, and the scale-to-page fit.